On startup, the app reads the user's initial language from the profile folder before the fiscal artifact channel is known. The channel decides which profile folder is used, so the app can pick up the language from the wrong profile. The channel must be in effect before the language is resolved.

Right now CreateMauiApp resolves the initial language through InitialLanguagePolicy.Resolve inside the opening try block. Only much later, after the ATK HttpClient factory is registered, does it call Core.FiscalArtifactChannel.Register with the TelradorFiscalChannel assembly metadata. The channel selects the profile folder, so anything that reads profile state before registration probably falls back to a default channel's folder. A build for a non-default channel would then read the language from a different profile.

I'll move the registration to the very top of CreateMauiApp, ahead of the try, and add a comment explaining why it comes first. AtkApplicationIdentity.Register stays where it is, because nothing suggests the language path depends on it. Placing it outside the try means a failure in metadata reading is not swallowed by that block's handling. Whether Register tolerates a missing attribute still needs a look. A test should confirm that with a non-default channel the language comes from that channel's profile folder.